The sessions page has no test that checks how each field of a session row is shown. Only ending a session is covered. So a regression in the session id, feature name, client, machine/user, process or login-time columns would go unnoticed. I want coverage that reads a state file with a couple of sessions, fills the list in SessionInfoControl, and pins the exact text of every cell. That should include how sessions with missing process and login details display.

Today the only test on this page checks that the "End session" link deletes a session. FillSessionList turns each session element from the state file into a row in listViewSessions, and several of those cells are not copied straight from the XML. The test has to say what each one should be. A session id of 123456 should appear as 3456. Machine and user should appear joined as m1@u1. A known feature id, 10001, should show as iObjectsCoreDevelop rather than its raw featurename, while an unknown id such as 55555 keeps the name from the file. The client shows as given, and the last cell reads "End session".

The process cell needs care. It shows "PID:" plus the id, a CRLF, and the process name. I use the test runner's own process id, so the name lookup succeeds and the expected value comes from Process.GetCurrentProcess(). The login time is parsed from a string like "Tue, 2026-12-01 10:00:00" and shown as the long date, a newline, then the long time. That output depends on culture, so I build the expected text from a DateTime with ToLongDateString and ToLongTimeString instead of a literal. A second session uses "none" for both process id and login time, and both cells should come out empty rather than throwing or echoing the word.

I set up the work directory with Ui.NewWorkDir(null) and write state.xml myself, probably so the test controls the whole response. I also give the control a throwaway ToolStripStatusLabel through SetDispalyLabel before filling the list, since it probably reports status there. Nothing else should need changing.